Battle and unit-creator tests need real static geometry: a floor to stand on, walls to steer around, a ground for a cannon-based unit to be lifted onto. Today each test builds its own bare collider inline, which is repetitive and easy to get wrong. Tests should be able to ask the shared test kit for a sized, placed floor or wall in one call.

The test kit already hands out bodies, rigidbodies and blueprints, but it has no helper for plain static colliders. Job 3 creates its floor inline with a default-sized BoxCollider. The tests I am about to extend need several boxes: Job 2 needs a floor and a wall between two units, and Job 35 needs ground under the unit creator. So I want one general helper that takes a name, a centre and a size, plus a floor shortcut built on it. I place the floor by its top surface rather than its centre, because the assertions talk about heights above the floor. The slab is 1 unit thick, so its centre sits 0.5 below the top, and it is 60 by 60 wide so units spawned around the origin never walk off it.

Callers still own cleanup. The helpers return the collider, so Job 2 can pass the floor and wall to Kit.Destroy, and Job 35 can hand the floor's gameObject to creator.Keep. The wall may still be null if the test fails before it is built, so Destroy probably has to tolerate null. The tests then pin exact heights that follow from a floor top at 0: the hip held at 0.395, and the summoned unit lifted to 0.52.